Joystick events move from the monitor thread to the update loop under names that no longer say what the values are. The "axis" value also selects hats and buttons, "Index" is really the stick index, "Flags" holds the element index, "RotationAxis" means a hat, "ZAxis" means any extra axis, and the queued device is called "rawEvent". Only comments explain this, so the code is easy to misread and easy to break when adding element kinds. The names should describe what each value is. Behaviour and the numbering the monitor sends must not change.

Today OnElementChanged takes a JoystickElement plus four ints: axis, index, flags and value. It queues them as a PendingJoystickEvent with fields rawEvent, Axis, Index, Flags, Value and a Timestamp taken from ReInput.realTime. When the queue drains, the loop finds the joystick whose rawJoystick is the same reference as rawEvent. It then calls SetStickAxis, casting Axis to the StickAxis enum. That method checks the stick index unless the event is a button. It writes X and Y directly, sends ZAxis to SetAxisValue, RotationAxis to SetHatValue and ButtonAxis to SetButtonValue.

The logic is fine. The problem is that the names describe a different model from the one the code follows. The "axis" parameter is really an element kind, and two of its five values are not axes. "Index" is the stick, and "Flags" is the element index inside that stick or pad. A comment at the call site already has to say that Flags carries the element index, which shows the names have drifted. RotationAxis is routed to hats, not rotation, and ZAxis covers every extra axis, not just Z. Anyone adding a new element kind or reading the queue would likely pass arguments in the wrong slot.

I will rename rather than restructure. The enum becomes an element-type enum with XAxis, YAxis, OtherAxis, Hat and Button. SetStickAxis becomes SetElementValue. The event fields become joystick, ElementType, StickIndex and ElementIndex, and the callback and Acquire parameters follow the same names. I considered typing the queued field and the callback parameter as the enum itself. However, the value arrives from the monitor as an int, and the enum's doc comment says it is a cast of that int. So I keep the int on the boundary and in the pooled event, and cast once where it is dispatched. Fixing only the comments would leave the misleading names in every signature, so that is not enough.

The key constraint is numbering. The values are cast from whatever the monitor sends, so XAxis through Button must stay 0 through 4 in the same order. I keep the explicit assignments. The switch keeps the same shape and guards. Button events still skip the stick range check and get a null stick. A missing X or Y axis still throws with the same messages. Events for a device not in the list are still dropped by the reference match. The pool's Acquire keeps the same argument order, so callers only see new parameter names.

Other code needs a look. Anything else that calls SetStickAxis or reads the old PendingJoystickEvent fields has to be updated. The monitor that raises OnElementChanged should be checked so its ordering still matches. The element identifier tool has its own enum of element kinds. It should use the same vocabulary and the same order as this one, with XAxis first and Hat before Button, so the two do not disagree about what a given integer means.

A test should send one event of each type, as the raw ints 0 through 4. It should check that X and Y land in the stick's axis values, type 2 lands in the extra axis at the element index, type 3 lands in the hat, and type 4 lands in the button. It should check that a button event with an out-of-range stick index does not throw while an axis event does. It should check that X on a stick without an X axis throws, and that an event for an unknown device is ignored.